Two small untidy spots in SaveDataManager need cleaning up. The WINDOWS_VIDEO_API getter's return statement ends in a stray doubled semicolon. The private constructor declares new_save as false and then sets it to true on the very next line. Both are noise that confuses readers. Behavior must stay exactly the same.

The getter for the Windows video API reads the saved enum name from saveFile under SettingsType.WINDOWS_VIDEO_API and parses it with Enum.Parse. Its return statement ends in two semicolons. The second one is an empty statement after a return. It compiles, but it is unreachable and probably makes the compiler warn. In the private constructor, new_save is declared as false and then set to true straight away. The false value is never read, so it only suggests a branch that does not exist.

I will drop the extra semicolon and declare new_save as true in one go. Nothing else needs to change. The parsing, including the throw on an unknown name that the comment describes, stays the same, and new_save still holds true when the rest of the constructor runs. There is no new behavior to test. Existing tests that build SaveDataManager and read the video API setting should pass unchanged, and that is enough to confirm it.